The house test that checks the resident picks a new action while the sofa-bed animation plays guards against a hang. If the action choice never returns, it should fail cleanly within the time limit. It should not tie up shared test-runner resources or keep the test process alive.

Right now the test plays "SofaCama" and sets `HouseActions.estado` to 9. It then runs `morador.changeAction` through `Task.Run` and asserts that `Wait(2000)` returns true. The timeout catches a hang, but the work runs on a thread-pool worker. If `changeAction` really loops forever, that worker is never released. xUnit probably runs tests on the same pool, so one stuck call can slow or starve the other tests. The assertion failure does not free the worker either.

I'll run `changeAction` on its own `Thread` with `IsBackground = true`, start it, and assert `Join(2000)`. This keeps the same 2000 ms limit. A runaway call then holds only its own thread, and because that thread is background it cannot keep the process from exiting. `System.Threading.Tasks` is no longer needed, so I'll swap that using for `System.Threading`. The later checks stay as they are: `estado` is still 9 right after the call, and after `Engine.Run(1f)` it becomes 1 or 2.